When a cloud save fails today, the change is silently lost: the game is marked as saved even though nothing was written, and it is not retried unless the player changes something again. A failed save should be written again on the next Flush.

Flush clears `dirty` before it calls SaveState, so anything changed while a write is in flight sets the flag again and goes out next time. But nothing sets it again when the write itself fails. The callback given to `Client.CommitUpdate` is an empty lambda that ignores the status. When the surrounding condition in that method fails, which probably means the saved game could not be opened, there is no else branch at all. Either way the cleared flag stays cleared and the data is dropped.

I could move the clear so it happens only after a confirmed success. That would reopen the in-flight problem, because a late success callback could wipe out a change made during the write. So I keep clearing early and set `dirty = true` on the failure paths: a non-`SavedGameRequestStatus.Success` commit status and the new else branch. `lastLoadTime` still resets as soon as the commit is issued. A failure that lands after newer edits only causes one extra write, which is harmless. I'll update both comments. A test should check that a failed commit or open leaves the state dirty so the next Flush writes again, and that a successful commit does not.